The Selnodex program's sources now live directly in a "Selnodex" folder, not in "001_Selnodex/src". The shared-library tests and the localization key tests still look in the old place. They need to find the sources at the new location so they run again.

Right now SharedLibraryTests builds ProgramSource from AppContext.BaseDirectory by going up four levels and then into "001_Selnodex" and "src". The program folder has been renamed and flattened, so that path no longer exists. Anything in these tests that reads or copies from ProgramSource will probably fail or find no files. The fix is to aim ProgramSource at the "Selnodex" folder at the same depth. I keep the four ".." steps, since the test project's output depth has not changed.

The localization test has the same problem. It passes "001_Selnodex" to AssertEveryKeyHasText and then adds "src" when it gathers the *.cs files. I need to change both: pass "Selnodex" and drop the "src" segment. It would be easy to fix the name and miss the segment, because Directory.GetFiles on a missing folder throws. I should also search for any other hard-coded "001_Selnodex" paths. A test run should confirm that ProgramSource resolves to an existing directory and that the localization scan finds at least one GetLocalizedString key.